The shared domain enums now use PascalCase member names: QuestionType, FlowDeviceType, ConnectionStatus and FlowParticipantStatus. The participant-results view model still uses the old uppercase question types and the old student device type, so it no longer builds. It needs to compile against the current enums and behave exactly as before. Constructed-response rows should still show "-" and the play option. True/false answers should still be shown in friendly form. Survey questions should still be left out of the per-test question count.

This view model builds one row per participant for the current question. It checks the question type in three places. First, when filling a row, it replaces an empty correct answer with the localized "newq_none" text unless the question is constructed response, and it sets IsConstructed and IsNotConstructed from the same check. Second, SetCorrectLabelResponse treats true/false answers with a non-null response specially and handles constructed responses apart. Third, the per-test count skips survey questions. Each check compares against QuestionType.CONSTRUCTED_RESPONSE, TRUE_FALSE or SURVEY_QUESTION, and those members are no longer in the enum.

The cause is the enum rename alone. The services in garviNo.Flow.Services are moving to TrueFalse, MultipleChoice, MultipleSelect and the like, and this file has to follow. The matching new names are ConstructedResponse, TrueFalse and Survey. I map each old member to its new one and change no logic. I could ask for obsolete aliases on the enum so old code keeps compiling. I could also compare the underlying integer values. Aliases would leave two names for one value across the codebase, and integer comparisons would hide the meaning. The rest of the codebase is taking the rename straight, so I do the same here.

The device type check needs more care. ShowPlayResponse for constructed responses is true when the student sent text, or when the device is anything other than the student tablet, which is currently written as FlowDeviceType.EducreationStudent. That member is gone. From the other call sites, vPad is probably the name for the device class that replaces it. The neighbouring voice-row code compares against vPad in the same way. So the condition becomes a non-empty response or a DeviceType other than vPad.ToString(). This is the one spot where I am choosing a mapping rather than a plain rename. I will check against the enum definition that vPad really covers the student tablets that used to be EducreationStudent.

Some edge cases must keep working. A true/false question with a null response still falls through to the general case and returns null. A constructed response always shows "-" in the answer column, whatever was sent. A test made only of survey questions still ends up with a count of zero. DeviceType is compared as a string, so the comparison now depends on the exact casing of "vPad" in the stored DeviceType value. The code that sets that value has to write the same enum name.

Tests should cover four things. A constructed-response question should give IsConstructed true, IsNotConstructed false, an empty correct answer left empty, and "-" as the response. ShowPlayResponse should be false only for a vPad device with an empty response. A true/false question with a response should go through the friendly formatter. A mixed test of surveys and other types should count only the non-survey questions.